The reservation management view model no longer builds against the current signatures of the booking dialog and the user service connection. The new-booking, change-booking and meeting-bound booking calls do not match the dialog's constructor. The reservation paging query and the order-link query are called in ways their declarations no longer accept. A namespace import also gets in the way. The view model should compile again and behave as before: open bookings in the right mode, page and export reservations, and show the billing button from linked accounts. This screen is central to front-desk work.

Today this view model opens DestineBussinessWindow in three ways. A new booking passes the cleared selection and Hotel.HotelCode. A change passes the booking item, its hotel code and isupdate:true. A meeting-bound booking passes null, the hotel code and a TheReserve2Meeting through bondOrderInfo. It also pages reservations through ServiceConnect.UserConnect.QueryUReservePage, passing roomlist by ref. The order-link lookup calls QueryUOrderRelaPage with just a TUOrderRela. All of these have drifted from their declarations. The dialog constructor now takes a third positional parameter, and its named parameters are isChange and meetModel. The paging query fills roomlist through an out parameter. The order-link query wants a second argument.

The smallest fix that keeps behaviour is to match each call to the declaration rather than touch the declarations. Those are shared: the child window that reopens a booking from its detail view calls the same constructor and needs the same third argument. Changing the constructor back would break them. I pass null for the new third constructor argument everywhere, since none of these call sites has anything to supply for it. That probably gives the same result as before, but it still needs a look at what the dialog does when that argument is null. For QueryUOrderRelaPage I also pass null as the second argument. Its name suggests a paging object, so null probably means no paging, but I have to confirm that the service returns every link for the RelaCode and hotel. The code only checks page.List.Any() and then looks for an account in state "3". A truncated list could hide the billing button, and a null List would throw.

The renamed flags need care. isupdate:true becomes isChange: true, so the change path still opens the dialog in change mode and not as a fresh booking. bondOrderInfo becomes meetModel, still carrying IsMeeting = true and the meeting's OrderNo. Otherwise the new reservation would not join the meeting order. I must check that isChange really means what isupdate did, not something narrower.

Switching roomlist from ref to out is harmless at both call sites. roomlist is set to null just before each call and only read afterwards, and out guarantees the callee assigns it. It sits in the main list refresh, where Page is replaced before the rows are built. It also sits in the Excel export loop, which pages by exeCount with a page size of 1000 to match ExcelPartial's batch size. Neither of those numbers changes.

The Model.RoomUserCtrl import comes out. Either nothing here uses it any more, or it brings in a type name that clashes with one from another namespace. I should confirm the file still resolves every type without it. In the same way, the sibling child window drops unused Common.Util imports.

To verify, the project must build first. Then I check by hand or with a UI-level test: a new booking opens empty for the current hotel. Changing an existing booking opens in change mode, with Groupname cleared for "个人". Booking from a meeting binds to that meeting's OrderNo and refreshes the meeting view. Paging shows the right index and total. The export writes every batch. The billing button appears only when a linked account is in state "3", and keeps its value when there are no links.